In a Git workspace, choosing Undo in Outgoing Changes on a newly created, untracked file does not work. The file should be deleted from the working folder and its row should disappear from the unstaged list, just as Undo does for other new files.

Undo splits the selected unstaged entries into two groups. Entries whose FileStatus is VersionControlFileStatus.New are cleaned, meaning they are removed from the working tree. Every other entry is restored. A file that is not in HEAD can still reach this list with status VersionControlFileStatus.FileAdded, probably depending on how the status is read. In that case it lands in the restore group. Restoring a path that has no committed version cannot bring anything back, so the file stays and so does its row.

The simplest fix is to treat FileAdded exactly like New. Both conditions should test the same pair of statuses, so that no entry ends up in both groups and none is left out. I still need to check whether any other status also means "not in HEAD". The test should create an untracked file next to a committed one, open Outgoing Changes, select the single row and run Undo. It should then confirm that the file is gone and that the list is empty.